When I set an item's own audit settings on the properties form and save, reopening the form does not show those settings as the item's own. The form does not recognise the saved audit id as belonging to the item, so what the user chose is displayed wrongly and can be lost on the next edit. The audit section should behave the way the security section already does: saved own settings are shown as the item's own, saving again keeps the same id, and items saved the old way are repaired the next time they are saved.

Today, when rdAudit1 is checked, the save builds the flag string and decides whether it needs a fresh audit id. That happens if auditId is empty, if it equals the parent's PARENTAUDITID, or if IsTemplate finds the id in TEMPLATEMASTER. In that case it computes the next "AT" number as MAX+1 over AUDITTEMPLATE and inserts only an AUDITTEMPLATE row. Otherwise it updates AUDITFLG on the existing id. An id made this way never gets a TEMPLATEMASTER row.

The form decides what to display through PropertyDisplay.RadioSelection. Judging by how the security part of this save works, it probably recognises an item's own settings by a TEMPLATEMASTER row with USERTEMPLATE 0. Ids without that row fall into a different case, which is why the form shows them wrongly. IsTemplate cannot simply stay, either. Once own ids get a TEMPLATEMASTER row, every such id would look like a template, and each save would mint a new id.

So I will classify the current id the same way the form does. I call RadioSelection with auditId and the parent id and branch on what it returns. A return of 3 probably means a shared template, and that case gets a new id, as do an empty id and one equal to the parent's. The new id comes from the NEWAUDITTEMPLATE stored procedure, passing FFID, the trimmed txtName, USERTEMP false, the flags and the user id, and reading @ATTEMPID back. That creates the template row together with the flags, instead of a hand-rolled MAX+1 that leaves TEMPLATEMASTER out. IsTemplate then has no callers, so I will delete it.

For older data, a return of 1 appears to mean an own id with no TEMPLATEMASTER row, which is exactly what the old save produced. In that branch I insert the missing row with TEMPTYPE 'AT' and USERTEMPLATE 0, then update the flags as before. After that, RadioSelection should no longer return 1 for the id, so a later save does not insert a second row. I still need to check that RadioSelection's return values mean what I assume. I also need to check which connection it reads through, since it runs outside con/tran, though it only reads ids that were already committed. The procedure's parameter names and the @ATTEMPID length of 10 also need a look, and the file needs System.Data for CommandType, SqlDbType and ParameterDirection.

A test should save own audit settings on a fresh item, reopen the form and confirm rdAudit1 shows the saved flags. Saving again must keep the same auditId and leave a single TEMPLATEMASTER row for it. An item holding a legacy id without a row should gain exactly one row on save and then display correctly. An item on a shared template that switches to its own settings must get a new id while the template's flags stay untouched. An item that inherited its parent's id must also get its own id on save.